The lock screen leaves its "event_unlock_level" subscription behind when it is disabled or destroyed. A later unlock broadcast can then reach a dead or inactive controller, or fire more than once after re-enabling. It should stop listening whenever it stops listening for the pack unlock events.

Right now OnDisable removes the "event_unlock_levels" and "event_unlock_full" listeners, which OnEnable adds. "event_unlock_level" is different. It is added inside the coroutine after the 0.25 s wait and the button re-enable, and nothing ever removes it; the comment even says so. The Messenger keeps holding a delegate to Remove on this instance. After the object is disabled or destroyed, an "event_unlock_level" broadcast would still call Remove on it. If the coroutine runs again on a later enable, the handler probably gets registered twice. Moving the AddListener into OnEnable would not be right, because registration is meant to wait until the coroutine opens the lock. So I keep it where it is and add the matching RemoveListener in OnDisable, then update the comment.

One edge case needs a look. If the object is disabled before the coroutine reaches AddListener, OnDisable removes a listener that was never added. I need to check how this Messenger handles that, since some implementations throw or log. A test should disable the controller after registration, broadcast "event_unlock_level", and confirm Remove does not run. It should then re-enable the controller and confirm a single broadcast triggers Remove exactly once.